The PvP end-to-end test checks only the rival's name in the match room, so nothing verifies that the room, the puzzle and the result screen show the rival's own league record and active character. The test server should hold that data per user, not only for the local player. I want the test to give the rival a known league score and a non-default character before it joins, then confirm that the rival's slot, the rival's in-game icon and the result's best score all show that data. Without this, a slot that shows defaults or the local player's data would still pass.

Today the rival logs in, gets a join token through match/matchMaking and joins. The test then waits until PlayerSlot_1's Name label equals the rival's name. The result window's best score is checked as "30", which probably means the rival's league score starts at zero and the match adds to it. Nothing checks TxtRecord or SpMainCharacter in the rival's slot. Nothing checks the PvPCharacterEx icons either, so these could show defaults and the test would still pass.

The fix belongs in the test setup. Before the rival joins, I get its server-side record with server.userOf(rival.mid), set leagueScore to 120, give it character 3 with addCharacter(3, 1) and make that the activeCharacter. All of this but the userOf lookup runs under server.stateLock, because the server handles requests on its own thread. I make the change after matchmaking and before Join, so the data the room receives about the rival already includes it. Once the name appears, I check that TxtRecord reads "120" and that the SpMainCharacter UITexture's texture is named "CHARACTER_3". Texture naming probably follows that pattern, but I still need to confirm it in the texture loading code. The result's best score then becomes "150", which is 120 plus the 30 the match already adds. This shows the screen builds on the stored record and does not show a fresh total. The server probably also has to send these per-user fields in the join and room messages; that code still needs a look.

In the puzzle, I check that at least one PvPCharacterEx has an spBackground texture named "CHARACTER_3". Some of these icons may have no texture yet, so the name lookup has to handle a null texture. Using Contains over all instances keeps the check from depending on which one belongs to the rival. The competition and story tests also change: one checks the local player's league record in its room, and the other covers the score booster and the prize.